The enter/exit state animator event tracker calls itself again every time it waits outside the state or finishes a cycle. Each state transition therefore leaves another unfinished coroutine behind. Tracking should keep running for as long as the object lives, at constant cost, firing enter and exit events exactly as it does now.

Right now `Track` yields one frame, and if `NotInState()` holds it does `yield return Track()`. That nested call never returns, so the outer coroutine stays parked there for good. After the exit event it does `yield return Track()` again. Every pass of not-in-state, and every completed enter/exit cycle, adds one more level of nested enumerators. On a long-lived animator that toggles state often, this chain of suspended iterators keeps growing, so memory and per-step overhead grow with it.

I'll turn the body into an outer `while (true)` loop. The nested `Track()` while outside the state becomes an inner `while (NotInState()) yield return null;`. The existing `IsInState()` loop on `m_waitForEndOfFrame` stays the same. I'm keeping the leading one-frame yield so the loop can never spin within a single frame, even if the state flips instantly. The order of events is unchanged: enter with `InState = true`, then exit with `InState = false`, then repeat. A test should cycle the state many times and check that the events alternate correctly and that no nested enumerators build up.